Where WPF is missing, every activation of a rotate tool tries to attach its debug panel. Each attempt fails and reports "The debug panel is not available here" again. The panel should be skipped quietly after the first failure, with the problem reported only once per session.

Right now AttachDebugProvider calls AddDebugProvider inside a try block. On any exception it calls ErrorManager.Report with "RotateToolBase::Attach" and "The debug panel is not available here". Nothing remembers that failure, so every later tool instance tries again, throws again, and reports again. On a host without WPF that means the same report, plus the cost of an exception, every time the tool starts. The missing WPF will not appear later in the same process, so one failure is enough to decide.

I'm adding a private static flag, s_debugPanelUnavailable. It is set in the catch block, and the method returns early when it is already set. It has to be static rather than per-instance because each tool activation probably creates a new instance. I'm not trying to detect WPF up front: the exception is the actual signal, and a separate probe could disagree with it. One catch is that any transient failure also disables the panel for the rest of the process. That seems acceptable for a debug aid. I also document the method. A test should check that a failing AddDebugProvider produces exactly one report over repeated attaches, and that no further attempts are made after it.